The names of the screen, confirmation, print-stage, print-failure and printer-state values no longer match what the kiosk shows or what actually went wrong. "Printing" means three different things depending on the enum. A badge that was "printed" gets the reprint offer while a "collected" one is refused. Several failure names describe a cause the code cannot really know. This makes the UI switches and the printer driver hard to read and easy to get wrong. I want these values renamed so each name states the situation it stands for, with kiosk behaviour left exactly as it is today.

Right now the view code switches on value names that mislead. In the confirm view, ConfirmKind.Printed is the case that offers "Print again", ConfirmKind.Collected is the one that refuses with "You already have your badge", and ConfirmKind.Printing means a job is already running. The word "printing" also appears as ScreenKind.Printing and as the last PrintStage. So when I read the stage list or the scan guard, I cannot tell which "printing" a given line refers to. On the failure side, PrintFailure.PrinterOffline is what the driver reports for a missing queue or a spooler exception, and the on-screen text for that is "Printer disconnected". The name and the text disagree.

The fix is a pure rename, done in the enums and every place that uses them. ConfirmKind gets Reprint, AlreadyPrinted and InProgress. ScreenKind gets Loading in place of Checking and PrinterCheck in place of Ready. The search screens become Search, Results, NoResults, TooMany and SearchFailed. PrintStage.Printing becomes Waiting. PrintFailure gets PrinterDisconnected and Network. PrinterState.OutOfPaper becomes PaperOut. I considered keeping the old names and only fixing comments, but comments drift, and the mismatch sits in the exact comparisons people edit, such as the violet kicker check and the early return for the collected illustration. Renaming leaves the compiler to find every use.

Two usages need more care than a mechanical swap. In this view, the default for a missing failure in PrintFailedView currently uses PrintFailure.PrinterError. The driver's error-state and InvalidOperationException branches currently use PrintFailure.JobFailed. Both are meant to become a single PrintFailure.Failed. I still need to check the enum itself, and ScreenRules.Describe, to confirm that treating these as one value is right. If Describe gives them different text today, merging them would change what the user sees, and I do not want that. Whatever Describe does, the "Print job failed" message stays, because the driver passes that string explicitly.

PrintStage order matters. The progress list decides done, current or pending with stage < s.Stage and stage == s.Stage, so Waiting has to stay the last member after Preparing and Sending, in its current position. The stage comment that names the clock step needs to say Waiting as well. ScreenKind.Printing keeps its name, and ScanAllowedOn still excludes it, along with Loading and PrinterCheck in place of Checking and Ready.

Other places have to follow. These include the Render switch, the keyboard-normalizer check and the query restore that both compare against the search screen, and the driver's Fail calls and progress.Report. They probably also include the controller that builds these screens and any serialized or logged names, which still need a look. If any value name is written to logs or config as a string, the rename changes that output, so I have to check for it. Leftover comments such as "checking" in the scan guard summary are harmless, but I will tidy the ones that now contradict the code.

A test should pin down that behaviour is unchanged. Reprint gets the violet kicker and the "Print again" button. AlreadyPrinted shows the illustration and returns without loading a preview. InProgress shows the "already printing" copy. A null failure on the failed screen resolves to the same description as before. At Sending, the first stage shows a check, the second a spinner and Waiting a clock. A queue that is missing or offline still yields "Printer disconnected".